The WhatsApp sending methods fail in ways callers cannot see. A message containing a double quote, like `Depo "A" kapısı`, produces a broken request body, so the text does not arrive as written. In the batch sender, a row whose type is neither text nor location can go out carrying the previous row's body. Any failure other than the HTTP call itself, such as a company with no message counter, escapes as a raw fault and leaves the database connection open. Each method should return false with the error, release its connection, and send text exactly as given.

Every sending method in this service has the same shape. It opens `formDb` and wraps its work in a try block. The only catch handles the HTTP call's failure, putting the response text `x` and the stack trace into `sonuc`. After the try come `formDb.Commit()` in all but one of them, `formDb.ConnectionClose()` and, in at least one place, `formDb.Dispose()`. Anything that is not the exception that catch expects skips all of that. A missing counter row for the company, a bad cast or a null would do it. The web method throws, the caller gets a fault instead of a `Sucsess = false` result, and the connection stays open. Under load, those abandoned connections pile up.

The smallest fix that fits the code is a second, general `catch (Exception err)` after each existing catch. It rolls back `formDb`, sets `Sucsess` to false and fills `Error` and `ErrorMessage` from the exception. Because it falls through, control reaches the same Commit and ConnectionClose lines the normal path uses. I considered moving the close into a finally block. But the methods already depend on that fall-through, and a targeted catch in each one changes nothing for the success path or for the existing HTTP-failure path. One thing still needs a look: whether calling Commit on `formDb` after Rollback is harmless, since the new catch leads into exactly that. There is no `x` or response to report here, so `ErrorMessage` carries just the stack trace.

The second problem is that the JSON bodies are built by string concatenation. The message goes in raw between quotes, so a quote or backslash in the text ends the string early and the API gets invalid JSON. I'll wrap the user text in `HttpUtility.JavaScriptStringEncode`. That covers the text message in the batch loop, the free-text part after `^` in the location case, and the phone, type and message in the single-send method. A proper serializer would be cleaner. But every other body in this file is hand-built, and escaping only the interpolated values leaves the format the API already accepts untouched. I should confirm `System.Web` is imported in this file, though it probably is.

In the batch loop, `liste` is only set when the type is TEXT or LOCATION, and it is never cleared between rows, while `liste2` already is. So an IMAGE row that follows a TEXT row re-sends the previous row's text to the new recipient. Resetting `liste` to an empty string at the top of each row fixes that. An unhandled type then has no body to post, and the row probably fails instead of being marked delivered.

In the location branch I escape only the text after `^`. The coordinate parts get their newlines stripped and are otherwise unchanged. If `Konum` has no second element, `Konum[1]` will still throw. That now lands in the general catch and the caller gets false, instead of the whole request faulting.

Tests should pin each behaviour down. A single send with `Depo "A" kapısı` must succeed. In a batch, a TEXT row containing quotes should get a delivery date. The IMAGE row after it must not, and the mock API's log should show exactly one text send to the first number. Finally, a call for a company with no message counter must return `Sucsess` false. Shortly afterwards, no connection for the service's database user should remain in the process list.